The parameter list passed to the defaults and retrieval windows still stores the workbook object under the old "GARSAZAWorkbook" key. Every receiver then has to check both the old and the new key names. The workbook should travel under one key, "USIWorkbook", everywhere, so the dialogs read a single consistent name.

Today USIWorkbook2 builds its SortedList for the dialogs with objParams.Add("GARSAZAWorkbook", Me). It does this in both the cell-retrieval/defaults path and the path that passes GLSecurityCodes, Type and DocInfo. The receiving forms cope by reading If(aobjData("GARSAZAWorkbook"), aobjData("USIWorkbook")) or the reverse. That works, but it leaves two names for one thing. It also hides mistakes: if a sender uses an unexpected key, the fallback masks it.

I'm settling on "USIWorkbook" as the only key. That matches the class name and the receivers that already prefer it. Renaming only the receivers would break the old senders. So every sender has to switch in the same change: this class, wdEventRetrievals, wdGLRetrievals and wdInitializeRetrievals. The fallbacks in all the SetFormData readers then go. I still need to search the project for any other "GARSAZAWorkbook" string key, because a missed sender would now hand a form Nothing. A test should open each dialog and confirm its workbook field is non-null.